In verbose mode, every count update on the tray badge leaks memory. Each badge creates a new icon handle, font, brush, graphics and bitmap, and none of them is ever freed. A long-running session therefore grows without bound. The badge should keep working as it does today, and memory should stay flat however many updates arrive.

Today the badge path in the icon update takes the resource icon as a bitmap, builds a Graphics and a new Tahoma font inline, draws the count, and hands notifyIcon1 an Icon made with Icon.FromHandle(bitmap_orig.GetHicon()). Icon.FromHandle does not own the handle, so the HICON is never destroyed. The GDI+ objects are never disposed either. I plan to keep the current handle in a field and release it with DestroyIcon through user32. I will release it only after the next icon has been assigned, because the tray may still be showing the old one. That order also covers a switch back to the plain resource icon, where the count is zero or negative or verbose is off. I will also dispose the graphics, font, brush and bitmap. GetHicon copies the pixels, so disposing the bitmap afterwards is fine.

The test should drive many UpdateIcon calls on the UI thread. It then compares the working set after forced collections. A first warm-up round absorbs one-time allocations. Growth in the second round must stay well under what the handles would cost if they leaked.